In the explorer tree, renaming a folder leaves the folders already expanded two or more levels below it pointing at the old path on disk. Renaming A1 to A2 should make an expanded A1\B1\C1 resolve to A2\B1\C1. Today acting on such deeper folders uses the stale location.

Today ExplorerFolder.Relink rebuilds _InnerFolder from the new parent plus the folder's own name, and says outright that its children are untouched. Whatever relinks the renamed folder probably handles its direct children, so B1 is repointed. But B1's own relink stops at B1, and C1, which was read when the user expanded down to it, keeps a DirectoryInfo under the old A1 path.

The fix I want is for Relink to recurse. A folder that has been populated passes its new _InnerFolder to each child in Nodes, down to the deepest folder read. I only recurse when _Populated is set. An unpopulated folder has no real children yet and will read from its corrected path later anyway. That seems better than having the rename code walk the whole subtree itself, because it keeps the rule in one place. The test expands A1\B1\C1, renames A1 to A2, and checks that the C1 node's path is now A2\B1\C1.